In the Helmets tutorial stage, when the tutorial chest's helmet character is not yet unlocked, the helmets screen stays locked after the zoom finishes. The close button, buy and use buttons, and the scroll view stay disabled, so the player is stuck. They should all work again.

In the tutorial's ZoomedIn handler for the helmets stage, the handler unsubscribes from LevelController.ZoomedIn and then checks whether GameData.Characters has unlocked the Tutorial.TutorialChestCharacterId. If it has not, it returns early. The code that would eventually hand control back, which waits on _helmetsScreenAnimator through CoroutinesHolder, is never reached. Earlier, when the helmets button was pressed, the screen's controls were probably disabled to guide the player. Nothing turns them back on on this path, so _useHelmetButton, _buyHelmetButton, _closeHelmetsScreenButton and _helmetsScrollRect stay off.

My fix is to re-enable all four controls just before the early return. I am not restructuring the flow, because the unlocked path has its own animation-driven sequence that I don't want to disturb. For the test, I extend the existing tutorial test. It unlocks a different character, points TutorialChestCharacterId at a locked one, sets the stage to Helmets, and presses _helmetsButton. It then invokes the private static ZoomedIn event through reflection and asserts that the scroll rect is enabled and that all three buttons are interactable.